ValidarPermissao(CodUsuario, …) checks against whatever permission definition UtlPermissao happens to hold. That may belong to another user or be missing entirely, so the answer can be wrong for the user passed in. The check should always reflect that user's own permissions.

Today ValidarPermissao hands the user code straight to UtlPermissao.ValidarPermissao. It never makes sure UtlPermissao.Liberacoes holds that user's definition. If the cached definition is null, or was loaded for a different user, the verdict comes from the wrong data. So validating for anyone other than whoever was last loaded is unreliable, or fails outright when nothing has been loaded yet.

The fix is to refresh the cache lazily. Before validating, I compare Liberacoes.Codigo with CodUsuario. When they differ, or Liberacoes is null, I load the definition through ObterDefinicaoUsuario. When they match, the loaded definition is reused. I prefer this to reloading on every call because it avoids repeated queries when the same user is checked often.

One side effect needs a look. Replacing the shared Liberacoes swaps out the cached definition for later callers, and anything that assumes it still holds the logged-in user should be checked. I also update the summary comment.

A test should cover three cases: validating user B after user A was cached, validating with Liberacoes null, and validating the same user again, which should not reload.